The device tests are tied to job numbers J1–J13 from DESIGN.md. Every test name carries a prefix such as J1_ or J7_, and the summary on the shared base class says there is one test per job. That coupling is fragile. If the job list in the design document is renumbered, or the document is dropped, the prefixes become misleading or meaningless. The "one test a job" claim is also already false, because several jobs have more than one test. The tests should describe themselves by behaviour alone, so that reading or running them needs no outside document.

Right now the abstract JobTest class has a summary saying there is one test for each job in DESIGN.md J1–J13. Each test starts from MainActivity, and the server's latest draw is appended to its 2021.txt. The tests in StartJobTests, HomeJobTests, SystemJobTests, TicketJobTests and ShareAndNavigationJobTests all begin with a job tag followed by a descriptive clause, for example J6_BuiltSystemListsItsCombinationsWithTheDrawsNumbersMarked.

The summary already disagrees with the code. J1 has three tests: start-up, refused permission, and storage with no room for folders. J2 has two, counting the Theory with its two InlineData cases as one method. J11 has two. So "one test a job" is wrong, and the prefixes point to numbering that lives in another file. Renaming or reordering jobs there would quietly make these names inaccurate.

I'll remove the J-prefix from every method and keep the descriptive part exactly as it is. Those descriptions already state the behaviour, such as OfflineStartUsesTheSavedDraw and DrawersAndBackMoveBetweenTheScreens. I'll rewrite the class summary so it keeps only what is still true: each test starts from MainActivity as a user would, and the server's latest draw is the record appended to 2021.txt for each test.

I did consider the alternatives. One was to keep the prefixes and correct the summary. Another was to put the job number into an xUnit Trait. Both keep the dependence on external numbering, and grouping already comes from the per-area classes like StartJobTests and TicketJobTests, which is enough for filtering with `--filter`. A plain rename is the smallest change that fixes the problem.

Some points need checking. With the prefixes gone, the names must still be unique within each class. Looking at them, they are, and even across classes no two collide. Any CI script, filter expression or document that selects tests by "J1_" or by full method name would stop matching, so I'll search the repo for those patterns. DESIGN.md may refer to test names too, and that needs a look. The Theory's InlineData comments, "server unreachable" and "server sends a draw with fewer fields", stay as they are.

The test bodies don't change, so behaviour is identical. The check is that the suite builds and reports the same number of tests, with each test passing or failing exactly as it did before under its new name.